When the Obnenex "Profile" registry value is empty, the monitor writes an empty string back to it every time. That write seems to raise the registry change event again, so the handler may keep firing in a loop. The empty value should be written only when it is actually missing.

In the handler, the final else branch is reached when the Profile value under HKEY_LOCAL_MACHINE\SOFTWARE\PELRAVEL\ActiveX_Service\Obnenex is empty, after every non-empty name has matched an earlier branch. That branch always calls Registry.SetValue with "". A missing value ends up in the same branch, and that is the case the write is meant for. When the value already exists and is empty, though, the write changes nothing. It probably still triggers the change notification that runs this handler, which then writes again, and so on.

I plan to guard the write with Registry.GetValue on that same key and value, writing only when it returns null, meaning the value is absent. A flag to suppress the next event is the alternative, but it would be more fragile. I'll also update the comment to cover both the empty and the missing case. A test should check two things: an existing empty value triggers no write, and a missing value is created empty.